Calls that marshal work onto the WPF dispatcher wrap their lambdas in explicit casts such as (Action) or (Func<string>). This clutters the command classes and other callers across the solution. The goal is for these calls to read as plain lambdas, with exactly the same threading behaviour and return values as today.

Today each CanExecute refresh in this file posts FireCanExecuteChanged through Application.Current.Dispatcher.BeginInvoke, and the lambda is wrapped in an (Action) cast. One place does this from the Logger_PropertyChanged handler when LogData changes. Two others do it from the Vm.PropertyChanged handlers when UsbItems changes. The cast was needed because the BeginInvoke overload these calls bind to takes a Delegate, which a lambda cannot convert to without a concrete delegate type. On our target framework and C# version, Dispatcher probably offers overloads that take an Action or a Func, or a lambda can be given a natural type, so the cast is now noise. I'll drop the casts and leave the calls otherwise unchanged. Since dispatcher calls are spread through the solution, I'll apply the same cleanup everywhere rather than leave a mix of styles.

What needs checking is that overload resolution still lands where we expect. BeginInvoke has to stay asynchronous. The Invoke call that reads UsbItemLast.Sernum must still return a string and not turn into a void call. The handlers' conditions stay as they are. No new test logic is needed. A build plus the existing command-refresh and serial-number paths should confirm that behaviour is the same.